Each table-conversion class used by the reorganization repeats the same body. It opens the Default data store, builds a GxCommand from one INSERT ... SELECT string, sets the same error mask, executes the command and drops it. Only the SQL text differs from class to class. I want that shared behaviour to live in one place, so each conversion states just its statement. Running a conversion must still copy every row exactly as it does today.

Today fetotretencpercepsconversion keeps its own context and dsDefault, obtained through context.GetDataStore("Default"). Its execute() builds a GxCommand over dsDefault.Db with the INSERT into GXA0075 selecting from FETOTRetencPerceps. It sets ErrorMask to GX_NOMASK | GX_MASKLOOPLOCK, runs ExecuteStmt and then Drop. The sibling classes for FEEmiTelefonos, FEMediosPago, FESubTotalInfo, FEDetalleDETCodItems and FEDetalleDetSubDescuentos are the same apart from the SQL string. That duplication is the whole problem. A fix to the command setup, such as the error mask or the GxCommand arguments, would have to be copied by hand into every file.

I'll have each class derive from a common reorgconversion base. The constructor passes the context and the statement text to that base, and the class keeps nothing else. It no longer needs the GeneXus.Data and GeneXus.Data.ADO usings. The base has to provide a public execute() that does exactly what the removed body did: same data store name, same GxCommand arguments, same error mask, and Drop after execution. Callers such as ReorganizeFETOTRetencPerceps probably call execute() by name, so that signature must stay the same. I'll check each Reorganize* caller.

I prefer a base class to a static helper with the SQL passed in. A base class keeps each conversion a constructible object with execute(), so the callers don't change. The SQL strings must move over verbatim, leading and trailing spaces included, and column order must match between the INSERT and the SELECT lists. A test should run one conversion against a populated source table and confirm the work table receives every row with identical values.